The video search and download flow breaks in several everyday cases. A search that returns a live stream crashes or misaligns titles with lengths, because live videos have no duration. If the media proxy can't be reached, the loading screen stays up forever and the player is stuck. Switching from the search page to the popular page leaves the search page on screen. Results should list every video, with an empty length for live streams. A failed download should drop the player back at the menu. Only one page should show at a time.

Today the search parser makes three separate node lists for links, titles and lengths and pairs them by index. A live stream has no ytm-thumbnail-overlay-time-status-renderer, so the length list comes out shorter than the video list. From that entry on, lengths belong to the wrong videos, and the last index goes past the end of the list. I'll look up title and length relative to each video's own node and use an empty string when one is missing. Patching up indices across the global lists would still break whenever any single video lacks a node.

DownloadAndSelectTrack awaits two requests and never checks either. A dead proxy gives request2 a bad address, and nothing ever calls HideLoadingScreen. I'll check isNetworkError and isHttpError after each request. On failure it logs the error, hides the loading screen and returns. While I'm there I'll dispose both requests with using, and release the FMOD sound after reading its length. The search page's Exit does nothing, so it survives a switch to the popular page. Exit should hide it, matching what the popular page does.

The tests run against the local video site. They need a file whose length can't be read; the site probably serves that as a live stream with no duration. A "night" search should then return "Night Air:" with an empty length alongside "Night Drive:0:08". Pressing Popular should leave no SearchPage object behind. Picking a track while MediaProxyUrl points at an unreachable port should remove LoadingWindow and leave StartMenuState active. Then I re-point the site and check that a normal download still works.